The Rhythm Run character prefab registers its "_fever" animation variants by hand, separately from its normal clips. They should be set up exactly like the normal ones so that every state, fever or not, is present and behaves the same when the character plays it.

The run character builder calls Build.Anim with the eight base clip names ("idle", "ready", "run", "attack_normal", and so on). It then loops over the same names and attaches a fever twin to the returned Animation through AnimationClip constructed directly with a name and 0.5f. So the fever clips skip whatever Build.Anim does when it makes and registers a clip, and their setup can drift from the base clips. That hand-written constructor form probably depends on a helper elsewhere that is changing too, so it needs a check.

Writing a second helper just for variants would repeat that setup in another place. Instead I pass Build.Anim one combined array: the base names, then each name with "_fever" appended. A small LINQ Concat/Select builds it, so I add System.Linq at the top. Every clip then comes from the same path. The base clips still come first in the array, so any default clip Build.Anim picks from the start of the list should be unchanged, though I need to confirm how it chooses one. A test should check that the prefab's Animation holds all sixteen names, each fever clip matching its base counterpart, and that playing a clip such as "run_fever" works.